Two members of the status-word bit enum `S0Bits` are misspelled, `Amlitude` and `Concnetration`. They sit next to correctly spelled properties such as `Amplitude` and `Concentration`, which makes the code harder to read and search. Rename both members to their correct spellings without changing how status words are decoded.

`S0Bits` lists the status-word flags in order. The parsing code tests each flag with `sw & (1 << (int)S0Bits.X)` and, when the bit is set, reads a float from `data` at `index` into the matching property. Two members are misspelled, `Amlitude` and `Concnetration`, while the properties they control are spelled correctly as `Amplitude` and `Concentration`. That mismatch is only a naming problem, but it makes searching for either field unreliable.

I rename the members in place and keep their position in the enum. Their ordinal values therefore stay the same, and the bit masks and byte offsets during parsing do not change. I do not add aliases or explicit values, because that would clutter the enum for no gain. The only uses I know of are the two bit tests, and I update both. Other code, or code that serializes these enum names as strings, still needs a search to confirm nothing else refers to the old spellings. A test should decode a status word with these bits set and check that `Amplitude` and `Concentration` are read from the same offsets as before.